On the last summer-time evening, a summer night break that spans midnight into a selected weekday or holiday can get a DHOption "on" command for the next midnight even though that midnight already lies past the end of summer time. The comparison uses the wrong moment. The DHOption should be emitted only when the next midnight itself is still before the end of summer time.

In the branch that handles the evening part of a summer break crossing midnight, the code adds a DHOption command at Date.AddDays(1) when nextDate is a selected day of the week, or a holiday while holiday deactivation is on. The guard compares Date, today's midnight, against daylightTime.End. The command's own timestamp is never checked. So on the day summer time ends, Date is still before End while Date.AddDays(1) may not be, and the command lands outside the summer period. The comment above the block repeats the same mistake by describing "today's midnight".

The fix is to compare the moment that is actually emitted, Date.AddDays(1), with the strict < against daylightTime.End, and to reword the comment to say "the next midnight". I leave the begin-before-End rule and the Executable calculation alone. A related change elsewhere now picks the winter or summer break by whether Date lies in the summer window, so the two stay consistent at the boundary. A test should take the last summer date with a selected next weekday and confirm that no DHOption is output when next midnight ≥ End, and that one is still output on an ordinary summer day.